The XML doc comments on StatDelta and on NetworkUnit and its methods run to several lines. They narrate how the code works step by step, so they go stale as soon as the code moves. Trim each to a one-line summary of what the type or member is for, so that the docs stay accurate and quick to read.

Today the StatDelta summary explains a lot. It says which evaluator computes the bonus, that it is pushed through NetworkUnit.ServerSetTemperDelta, why the type is a struct rather than a class, and that Health has no entry. The NetworkUnit summaries likewise list the exact steps SetBattleContext, TryBindToThisBattleFromClient, ServerExecuteAbilityCommand and ServerMarkPendingDeath perform. Each of those claims couples the comment to other code, and any refactor can silently make it false. I will cut each one to what the type is for, or what the method promises its caller. For StatDelta that means keeping the fact that it is synced to clients. For ServerMarkPendingDeath it means keeping that removal waits for a client to confirm the death animation.

The struct-vs-class rationale is the one detail worth real thought, because it warns against changing the type to a class. I am accepting the risk of dropping it. This is doc-only work: attributes, signatures and bodies stay untouched, so there is nothing to test beyond a clean compile. The same trimming probably runs through further files, and those still need a look for consistency.